Choosing a beam in the dialog does not yet produce a beam in the scene. The per-type shape builders exist, but nothing takes the selected standard and the length entered in the dialog and turns them into a real beam part. When a user picks a beam type and designation and enters a length in metres, a new beam should appear at the drop position on the target part. It should carry its stored beam data (type, shape type and designation numbers) so it can be recognised and edited later as a beam.

BeamMod already has one builder per section family: CreateWMHPShape, CreateSShape, CreateChannel, the combo builders, the tee, angle and double-angle builders, CreatePipe and CreateTubing. Each takes a parent shape, the standard, a length and the dimensions that family needs. What is missing is the step between the dialog and those builders. Something has to create the parent shape, place it, pick the right builder and record what was built. Right now a confirmed selection has nowhere to go.

I'll add one public routine in BeamMod that takes the chosen ICAOStandard.BeamStandards. It reads the length from objUIForm with FIELD_LENGTH, and it reads every dimension up front through GetDimension: H1, H2, B, T2, T3, X, Y, T1, X2, LineB, R and R2. It adds a built shape to objDropParent's shape history through SceneUtils and hands that shape to cDropPosition, which sets the anchor and shape position. A Select Case on BeamType then calls the matching builder. The main member uses H1 to T3 and R. The second member of a combo uses X to LineB and R2, or X, Y and T1 when it is an angle. Reading every dimension regardless of type keeps the dispatch flat. I still need to confirm that GetDimension is harmless, probably returning zero, for dimensions a type doesn't define.

I'll keep this routine in the module next to the builders rather than in the Beam class. The builders are module-level and already take the standard, so the orchestration belongs with them. Beam only needs to supply its ClassID for SetBehavior and to persist its data. SetBeamData on Beam is Private today, so the module can't call it. I'll make it Friend, which opens it to the assembly without making it part of any public interface.

Recording the designation is the delicate part. The standard exposes a DesignationString, and I'll pull its numbers back out with the pattern "\d*\.?\d+". Each match goes into objBeam.Designation with Val, starting at index 1. This is only correct if the order of the numbers in that string matches the order MakeDesignationString writes them. That is probably true, but I'll check it for every family, especially designations with fractions or decimals. A fraction such as 1/2 comes back as two separate numbers, and that must match what Beam expects. I also need to check the size of the Designation array so that a long designation cannot run past its bound. Val is culture-invariant, so decimal points parse the same way everywhere.

Units deserve a look too. The table values are in inches, while the dialog length is in metres. The builders are presumably where conversion happens, and I'll confirm they all treat the length argument the same way. I'll also check whether any BeamTypes value is not covered by the Select Case. In that case a built shape would be added with no geometry, and that needs handling rather than silently leaving an empty part. After the data is stored, objPage.Update refreshes the view.

A test should create one beam of each family from a known designation and length. For each one it should check that the new shape sits under the drop parent at the drop position and has its element shapes. It should also check that the stored BeamType, ShapeType and designation numbers, read back through the Beam data, equal the standard's values in the correct order. One case should use a designation with a decimal value.